Clicking the "store my view" image in the header while on a nodal display page should save that page as the user's My View. The navigation bar's My View home link should then bring them back to that same node from anywhere in the site. Today there is no test that covers this round trip for the nodal display.

The header's ImgStoreMyView_Click builds the My View string from the current URL. It keeps the URL only up to the first "&", then appends the section settings (Alerts, Nodes, Docs, Data, Metrices) and saves the result with oUser.UpdateMyView. If GetMyView then returns something non-empty, it redirects there. Home already has a test for storing a view with its sections. A nodal display, keyed by Nodal_ID in the query string, has none. That is the path most likely to break if the URL trimming or the appended section string goes wrong, including the new node-level field now being added to the Nodes part.

I'm adding a test that covers the whole round trip. It inserts a node through MM_Nodes.Nodes, opens NodalDisplay.aspx for it, and posts the image-button coordinates. It then goes to an unrelated page, User/UserList.aspx, and posts back through ctl00$Navigationbar$lnkMyViewHome. The assertion checks that the final URL contains "/NodalDisplay.aspx?Nodal_ID=" followed by the node id and then an "&". That pins both that the right node is kept and that extra parameters follow it, without tying the test to the exact section encoding.